In the equipment node results, the inlet flowing liquid rate always shows the same number as the inlet total flowing rate. Nothing distinguishes the two fields, so anyone reading the report gets a wrong liquid rate. The liquid rate should show the actual inlet liquid value reported for that equipment and case or branch.

In the block that fills `fmdResult` from `nodeResults`, each property comes from `FindValue` or `FindIntegerValue` with a key string plus the equipment name and case or branch name. `InletFlowingLiquidRate` is looked up with the "InletTotalFlowingRate" key. That is the same key used for `InletTotalFlowingRate` on the line before it, and a comment even calls out that they share it. So the liquid rate is just a copy of the total rate. The fix is to give the liquid rate its own "InletFlowingLiquidRate" key and correct the comment. This follows the pattern of the neighbouring gas and total rate lookups, where each property uses a key matching its own name.

I still need to confirm that the result source really emits a key spelled "InletFlowingLiquidRate". If it does not, `FindValue` will probably return its missing-value result, and I need to check what that result is. It also matters what the outlet side does: I can see no outlet liquid rate assignment in this block, and whether one is needed is worth a look. A test should feed node results where the inlet total and inlet liquid values differ, then check that each property gets its own value.